The health bar drawing code stores the computed fill size in a local variable whose name says "height", but the value is passed as the width of the fill rectangle. Anyone reading or tuning the health bar is misled about which dimension it controls. The variable's name should say what it really is. The bar should still render exactly as it does now.

In the health GUI section, the local `fHeight` is computed from `currentHealth` scaled by `btnHealthWidth / 1.23f`. It is out of 100 when `MAX_HEALTH == INITIAL_HEALTH` and out of 1000 otherwise. It is then passed as the third argument to `new Rect(...)`, which is the width. The name conflicts with both the formula and its use. It also sits right next to a comment about the rect's actual height (`btnHealthHeight` times -0.6), which makes the mix-up easy. Renaming it to `fillWidth` in its declaration, both assignments and the `GUI.DrawTexture` call fixes the naming without touching any arithmetic.

I'm keeping this a pure rename. The surrounding logic has its own oddities, such as the `else` branch overwriting `currentHealth` with `MAX_HEALTH` and the negative rect height. Changing either would alter what players see, so they deserve their own look rather than being folded into a naming fix. The variable is local, so nothing outside this method needs updating. A check should confirm the fill rect is unchanged. Per the comment, with `btnHealthWidth` 359 and 100 health at the initial maximum, the width should still come out at about 292 px.